Drawings whose extension is in upper case, such as "PLAN3.DWG", are saved beside the drawing already stored for a request instead of replacing it. When several files are added at step 13 and the user changes the file group combo after listing them but before saving, the "already stored?" check and the drawing replacement look at the combo's current group. The insert, however, uses the group each row was listed under. The result is a stale drawing that stays live, or a check against the wrong group. Replacement should ignore extension case and follow the group each file was listed under.

Both add-file paths decide whether to replace a stored drawing by comparing the extension to ".dwg". Path.GetExtension keeps the file's own case, so the comparison is case-sensitive. In the single-file form this is the test on lbKindFile.Text, and in the multi-file form it is the test on cell 4 of each grid row. "PLAN3.DWG" therefore falls into the plain insert, and the earlier "plan2.dwg" stays live next to it. Lowercasing the extension before the comparison fixes both places. I prefer that to listing ".DWG" as a second literal, because mixed case like ".Dwg" would still slip through.

The multi-file save has a second inconsistency. SP_CheckAddFileForExe and SP_AutoDeleteDWGFileForExe receive the form-level CI_FileGroup, which follows the combo. The insert takes the group from the row's hidden cell 0, which is the group the file was listed under. If the user picks another group before pressing save, the check probably runs against the wrong group. It may return 0 and skip the drawing delete, or it may delete a drawing in a group the file is not going into. Every call for a row should parse cell 0, so the check, the delete and the insert all agree. I keep the group per row rather than forcing one group for the whole save, because rows can be listed under different groups.

While in these paths I also close the connections that are left open: the reader connections in the constructors, ConnExe after the scalar, ConnFd after the delete, and ConMain after its scalar. Once ConnExe and ConMain are closed early, the delete commands can no longer borrow them. CmdFd has to run on ConnFd and cmdAutoDeleteDWG on ConnectionSql, which were already opened for exactly that purpose. The download code gets the same treatment: its connection is closed before the file is written, and the FileStream goes into a using block.

The single-file test then adds "PLAN3.DWG" after plan.dwg and plan2.dwg. It should expect plan2.dwg marked deleted and the new upper-case drawing live.

The step 13 test needs a real second group. It registers group 4 for step 13 and seeds a stored "old.dwg" under group 4. It lists three files, deletes one from the grid, and changes the combo to another index before saving. Making the third file "c.dwg" exercises the replace path. The assertion then pins four things: both saved files keep group 4 from when they were listed, old.dwg has IsDeleted 1, the new rows have IsDeleted 0, and c.dwg's bytes round-trip. Adding IsDeleted to the concatenated columns is what makes the replacement visible.